When a shape or connector is drawn and then undone, the side panels do not follow the editor. The unit panel and the link (association) panel stay cleared instead of showing the selection that the undo restores. A link's connector selected before an unrelated rectangle is drawn should show again after that rectangle's undo, and a block selected before a link is drawn should show again after the link's undo. The tests need to cover this.

Both view models handle the editor's add event in DoAddedShape. The handler clears SelectedUnit, or SelectedConn in the association panel, and ignores whether the add was executed or undone. After an undo the editor puts the previous selection back, but the panels stay empty. The simplest fix is in the handler: when e.Executed is false, forward to DoSelectedShape, which already knows how to show whatever the editor has selected, and return. I prefer this to adding a separate undo event, because the undo path already comes through the added-shape notification. I still need to check that DoSelectedShape copes with the sender and args passed in this case.

In this file's Link_InversionAndQualityMask test, I capture the DO unit's Tag before drawing the connector. I then undo and assert that units.SelectedUnit's Tag is the same, and redo. After selecting the connector, I draw a rectangle, undo it, and assert that ass.SelectedConn is still the link. The doc comment has to mention the new undo checks. The related branch-hub and jumps-tree changes are separate fixes that go in alongside.